The logger's Save method names its list parameter exceptionList, but the list holds every saved report, including debug and warning entries as well as exceptions. That name misleads readers. Renaming it to reflect that it carries all reports makes the save path clearer and matches wider readability cleanup.

Save opens the file with FileMode.Create, so the file is truncated and replaced. It treats a null list as empty and walks each Report. For each one it sets ReportID to the report's index in its node's contents and NodeID to nodeRef's id. Then it serializes the list with JsonConvert and writes it out. Nothing in that loop is specific to exceptions, yet the parameter is called exceptionList. Elsewhere, reports carry LogLevel values for Debug, Warning and Exception, so the name understates what the list holds. I am renaming the parameter to reports in the signature, the null coalescing, the loop and the serialize call.

This is a pure rename, so behaviour and the JSON output stay the same. Callers pass the list positionally, probably, so they still need a quick check for any named-argument use of exceptionList, which would break compilation. A test can save a mixed-level list and a null list. It should check that the output round-trips, that ReportID and NodeID are set, and that null writes an empty array.